Placing a node or link on the pipe network can leave the data half-edited or crash. When the two pipes at the point turn out to be on the same side, or the second one fails a check, the first pipe is already reshaped and renumbered in both the geodatabase and the model. A pipe whose ID is missing from the model throws instead of failing cleanly. Deleting the pipes at a point also misses pipes that only come very close to it. All checks should pass before anything changes, and deletion should catch pipes within a small tolerance.

Several routines here edit the pipes at a picked point. The insertion routine reads the first pipe from the cursor and looks up its model Pipe with FirstOrDefault. It decides from the nearer endpoint whether the pipe leaves or enters the point and sets ToNodeId or FromNodeId to the new "_DN" or "_UN" id. It then calls SetShape and Store on that feature before it calls MoveNext for the second pipe. After that it processes the second pipe the same way and only then checks that both pPtFrom and pPtTo exist. The existing comments say it plainly: a false return after the first Store leaves the first pipe changed in the geodatabase and in the model. Two pipes on the same side leave one end null only after both pipes have been reshaped.

The fix is to validate everything first and write afterwards. In the first pass I keep only the geometry work for each pipe: the endpoint choice, the point lists and the pPtFrom or pPtTo values. I save the first pipe's direction in bFromPipe1, because bFromPipe is reassigned for the second pipe. The null check on both points then runs before any model field or feature changes. Once it passes, I set the node ids on pAsset1 and pAsset2 and store both shapes. I considered wrapping the edits in an undoable edit operation instead. Moving the writes is smaller, though, and it matches how the routine already returns false at each check.

Moving the writes creates a new hazard. By the time I store pipe one, the cursor has moved on, and a search cursor may hand back the same row object for the second row. In that case pFeature1 would point at pipe two's data. So I record nOID1 from GetObjectID right after reading the first row. Before storing, I fetch that row again through LayerWrapper.Search on the pipe layer and return false if the cursor is null or empty. I should confirm that overload takes an ObjectID the way I expect.

FirstOrDefault can return null when a pipe's ID field has no match in the model. Every routine then dereferences pAsset1 or pAsset2, either to read ToNodeId and FromNodeId or, in insertion, to assign them. I fold a null check into the existing point-count guard so these return false instead of throwing. The same guard belongs in the connect routines and in the sibling files for pumps and other conduit-based assets. The deferred-store restructuring also has to be applied in the sibling file's insertion routine.

For deletion, filtering on the exact picked geometry with Intersects misses pipes whose end sits a hair off the point. I filter on pBuffer instead, meaning the geometry buffered by 0.01, and update the doc comments to say "within 0.01". The routine is still async void and reports errors only through its catch block, so that comment stays as it is.

Tests should cover these cases. Inserting where both pipes lie on the same side returns false and leaves both features' shapes and both model node ids untouched. A pipe ID absent from the model returns false without an exception. On success, both pipes get the right ToNodeId or FromNodeId and their stored shapes match the new points, which shows the re-read by ObjectID hit the right row. Deletion removes a pipe ending within 0.01 of the point and keeps one further away.